The update-process form's code has leftover clutter that makes it harder to read. There is a using statement that binds a local variable nobody uses, a bare catch-and-rethrow that does nothing, and temporaries that only pass a value straight on. I want these cleaned up with no change in behaviour, so the exception handling and pipe lifetime are easier to follow.

Today the using block around the pipe exchange declares a local `xml` and assigns `xmlExchange` in the same expression. The comment says the field has to be set so SendPropertyChangedXml can reach the exchange, and the field is probably what the block body uses, so the local is dead weight. Writing the using over the assignment to the field keeps disposal exactly the same, because the same instance is disposed at the end of the block. The final `catch { throw; }` after the filtered handler only rethrows whatever reaches it. Removing it leaves propagation unchanged, and the specific handler above it still rethrows when `closeCommandEnqueued` is false.

The other two spots are temporaries used once and then discarded: the `Log` text of a ScanFlightSimulatorInstallationException appended to `stacktraceNode.InnerText`, and the integer parsed with the invariant culture that is assigned to `progressBar.Value`. Inlining them keeps any exceptions the same. An unparsable or out-of-range value still throws from the same expression. I keep the explanatory comments because they describe intent, not the removed variables. I still need to confirm that `xml` is not referenced anywhere inside the block before dropping it. No test changes are needed, but an existing test for the progress update and for the error XML that includes the scan log should still pass unchanged.